The water drawing routine is hard to read because its local names mislead. The copy of the shared effect parameters has a throwaway name that says nothing about what it holds. The matrix that ends up as the combined world-view-projection is named as if it were only the view matrix. Anyone tuning the water shader has to trace each line to learn what is being set. I want the names to say plainly what each value is, and the water must render exactly as it does now.

The routine takes a copy of EngineGame.m_EffectParams into a local called tmp. It selects the T_Water technique, binds the water vertex declaration and vertex buffer, and sets the textures through tmp. It builds a matrix starting from identity, multiplies in the player's view from qBuffer[qIndex] and then the player's m_Projection, and assigns it to matWorldViewProj. It also sets matTexProj, the specular power of 8, and the world offset vector. After the effect pass it puts fSpecularPower back to 24. The local matrix is called matView, yet by the time it is used it holds identity × view × projection. That is the full world-view-projection, since the world is identity and placement comes from vecWorldOffset. The name invites exactly the misreading I want to remove.

My plan is a pure rename. tmp becomes effectParams and matView becomes matWorldViewProj, matching the effect parameter it feeds. Both are locals, so no other file needs to change. The existing comment already warns that the struct copy still points at the same effect parameters, and a clearer name makes that aliasing easier to keep in mind. I also consider reusing the built matrix for matTexProj, because that value is computed separately as view × projection. With an identity world the two are numerically the same. Still, that would merge two parameters that could diverge if a real world matrix is ever added, so I leave that expression alone and keep this to naming only.

The edge cases to watch come from the shared state. Every SetValue call has to go through the renamed variable, including the reset to 24 after End. If I miss one occurrence the code will not compile, so the compiler catches a partial rename. The order of the matrix multiplications stays as it is, which matters because matrix multiplication is not commutative.

Since nothing in behavior should change, verification means confirming the water looks the same. The technique, textures, matrices, specular power of 8 during the pass, and the world offset should match what is produced now. Afterwards the effect's fSpecularPower should read 24, so the draws that follow are unaffected. A capture before and after for one player view would pin that down.